The Reset Print Spooler action reports its progress and results to the state-data handler under a hardcoded action ID of 0, not under the ID the handler has for Reset Print Spooler. If 0 is not that action's slot, the in-progress percentage, the finished status, the condensed and verbose results and the recorded result code can land on the wrong action, or match nothing, in the UI and logs. This holds on success and on failure alike. Every status and result update from this action should be tied to the Reset Print Spooler action so its outcome shows up in the right place.

Right now the spooler reset routine calls sdHandler with a literal first argument of 0 throughout. That covers PostUpdateActionStatus for the in-progress percentage after each CancelPrintJob pass, the finished update at 100, PostCondensedActionResults with Passed or Failed from resultId, AddActionResult with the A3 code and the "TaskName1" translation, and PostVerboseActionResults. The catch block makes the same calls with 0, apart from the in-progress update, reporting Failed, code A0 and StateData_ResultId.UnknownError.

The problem is that 0 is a magic number that does not say which action it means. The state-data side probably keys actions by an ID. Reset Print Spooler is probably one entry in StateDataHelper.ActionsIDs, and its value may not be 0. Either way, progress and results from this routine are tied to whatever sits at index 0, not to this action by name. That is fragile even if the values match today, and wrong if they do not.

The fix is to pass (int)StateDataHelper.ActionsIDs.ResetPrintSpooler wherever 0 is passed now. I will use the enum member rather than a local constant or a different literal. The enum is where the action IDs are defined, so using it keeps this routine in step if the ordering changes. The cast to int is needed because the handler methods take an int. I am not touching the other arguments: the progress math, the 100 and 98 values, the result-code strings and the translation key all stay the same.

Both paths must change together. If I fix only the success path, a thrown exception would still post the finished status and the failure results under 0, and the action would look stuck or unreported. The null-conditional sdHandler?. calls stay, so a run without a handler still just skips reporting. I still need to check that StateDataHelper.ActionsIDs really has a ResetPrintSpooler member. I also need to confirm that the handler registers or expects that same ID when the action is set up; otherwise updates could arrive for an action it never created. Other actions that also pass 0 for their own IDs may need the same treatment, but that is outside this routine.

Within the loop, progressPercent still goes up by progressBarUnit before each in-progress post. Only the action it is attached to changes. The last step is the finished post at 100 with 98, then the condensed and verbose posts. That order stays the same, so the UI sequence should not change apart from which action it goes to.

A test should use a mock handler and record the action ID on every call. On a normal run, every PostUpdateActionStatus, PostCondensedActionResults, AddActionResult and PostVerboseActionResults call should carry the Reset Print Spooler ID, and none should carry 0, unless that enum value happens to be 0. A second test should force CancelPrintJob or a later step to throw. It should check that the failure path posts Finished, Failed, A0 and UnknownError under the same ID. A third check is that a null handler still runs cleanly.